The bounce-off sound test pokes a private method through reflection on a lone component and never goes through a real bounce. It doesn't show that a bouncy-suit player hitting the floor actually spawns the bounce sound from the player's audio rig, or that the sound's volume follows the speed the player leaves the floor with. I want that test rewritten to drive an actual bounce through the player's sound setup. That means the audio test file needs a reusable way to give a player its full sound rig, not the setup copied inline in one test.

Today one test in this file builds the player's sound rig by hand. It makes a child object named "audio", adds PlayerAudio, wires `states` and a PlayerAudioFootsteps pointed at the controller, and fills every public StudioEventEmitter field by reflection with an emitter named after the field. It then adds a ParentConstraint with one source and sets `loopTransitionOpenEvent` to "event:/head/open". The bounce test in the other partial class now needs the same rig, because it sets `bounceOffPrefab` on the player's PlayerAudio and lets a real fall trigger it. That test can't simply call the internal SetVelocityAndPlay anymore.

So I'm pulling that setup into a static helper, `Audio(PlayerController)`, on the partial AudioTests class next to `Player` and `Paused`. Because the class is partial, the other file can call it directly. The footsteps test keeps only what belongs to it: the drop emitters, the mud table entry, and the music track. Its behaviour should be unchanged, since the helper does the same steps. One ordering detail changes. The emitter-field reflection now runs before the footsteps test assigns `smallDropEmitter` and `bigDropEmitter`. That's harmless, because the reflection only touches PlayerAudio's own fields, not the footsteps component's. I'm deliberately not folding the drop emitters or the physics-material table into the helper. They are specific to the footsteps test, and the bounce test doesn't want them.

The helper has to work for players built other ways, such as World.Booted. It only relies on a PlayerStates component on the player and the player's transform, so that should be fine. The rewritten bounce test should pin down three things: a PlayerAudioBounceOff gets instantiated from the inactive prefab parent, its BounceOffVolume reflects the leaving speed through the curve, and it goes away once its sound stops.